The batch write methods in the material data access layer swallow SQLite errors. When a statement fails, they log the error, roll back the transaction and return as if nothing went wrong. Callers, such as saving an auto-bid task, cannot tell a failed write from a successful one and may report data as saved when nothing was stored. Failures should reach the caller after the rollback.

Each of these transactional methods wraps its batch in a try block that catches only SQLiteException, calls DbHelper.DbRecordLog, then tx.Rollback(), and falls out of the catch. The method returns normally and the caller sees no exception, while other exception types already propagate. That swallowing is the problem: a constraint failure, for example from a task with no name, leaves the caller with no signal. Returning a bool from each method would also work, but it would change every signature and every caller. Keeping the log and the rollback and then rethrowing with a bare throw keeps the stack trace, keeps the catch scoped to SQLiteException, and lets the callers decide what to do.

Every catch block of this kind in the file needs the rethrow. So does the matching block in the other data access class, and the comments that describe the old behaviour need correcting. Callers that relied on the silent return probably need a look, since they now receive the exception. A test should confirm that saving a task with no name is not reported as saved. Here that means SaveTask returns null, which probably depends on the exception now coming out of the inner write.